A signed-in caller's request quota is currently tied to the address it calls from, so the same user gets a fresh allowance from each new address. Each signed-in subject should have a single quota that is shared across every address it uses. Static downloads and health probes should still not count against any quota.

Today UseRateLimiter runs right after the security headers and before UseAuthentication. When the limiter's partition key is computed, no user is signed in yet. Signed-in callers are therefore probably partitioned by client address, which comes from X-Forwarded-For, and moving to another address resets their allowance. The keying logic probably already prefers the subject when there is one, but it never sees it. I'll check that before relying on it. The fix is to move UseRateLimiter to just after UseAuthentication and before tenant resolution and authorization. It then stays after the static-file middleware, and the health-probe shortcut still runs earlier, so probes skip rate limiting as well. That shortcut's comment should say so.

The test should pin down the intended behaviour. It spends the global limit, 100 per minute per key with 10 queued, from one address. Then it sends 11 calls from a second address and expects the first one to finish to be a 429: ten queue and one is refused. After that it cancels the queued calls. The test assumes RunningHost signs requests in as a single subject. I need to confirm that.